Saving an inventory document does not work end to end. The step that moves stock for each line looks up a quantity parameter by a name the line's parameter set does not use, so it fails. The step that updates an article's cost after an "add to balance" movement binds values under names the cost statement does not read, and it never tells the statement which article to update. The find-record column list for these documents also does not resolve its column type cleanly. Stock and cost must update correctly whenever a document is saved or reversed.

Both stock-update paths in this file set the line quantity with `MySqlComando.Parameters("@Cantidad").Value`. One path negates `.Cantidad / .FactorDeConversión` and the other does not. The existing comment says `Renglones.AddParámetros` must have added `@Cantidad` and that the indexer throws if it is missing. The line's quantity parameter is actually `@iren_can`, and `GetSentenciaUpdateExistencia` reads that name. So the lookup either throws or sets a value the statement never uses. I will point both paths at `@iren_can` and rewrite the comment to say where the name comes from and who reads it.

The cost update has the same mismatch, plus one more gap. When the movement type is `SumarAlSaldo`, the code sets or adds `@ImporteUnitario`. It uses `Renglón.ImporteUnitario` as is when `Objeto.Tipo.Código` is 1, and otherwise multiplies it by `FactorDeConversión`. `GetSentenciaUpdateCosto` does not read `@ImporteUnitario`. Its SET clause is built from `iart_cos`, and its WHERE comes from `SentenciaUPDATE_art`. The statement also has a malformed SET: it starts with `kmt & cadenaPU` with no column assignment in front and ends in `kcf`. So I will fix that statement to assign `iart_cos =`. In this file I will bind the cost under `@iart_cos`, keeping the same Código-1 versus scaled branching.

The WHERE needs the article code under the original-value suffix. So I will add `@iart_cod` concatenated with `Database.VacíoOriginal`, set to `Renglón.Artículo`. I considered matching the SQL to the old parameter names instead. I chose not to, because the other statements bind by field-name constants, and following that convention keeps this statement consistent with them.

The comment says that after the insert path, the command holds the stock row's parameters rather than the line's. That is why the `Contains` check stays: `@iart_cos` may already be present from that set, and then I only overwrite its value. The new `@iart_cod` original-value parameter is added unconditionally with `AddWithValue`. I still need to check whether the command is reused across lines or documents in a way that could leave that name in the collection already, because a second add would create a duplicate. It is also worth confirming that the stock row's parameter set does not already supply it. The scaling example in the comment still holds: 5 per piece with factor 12 gives 60 per stock unit.

Separately, `GetColumnasForFindRecord` already declares its return type as `List(Of Core.Database.Bases.Columna)`. Its body, however, builds `List(Of Bases.Columna)` and `New Bases.Columna`. Inside `Database.Módulos.Inventarios.Documentos`, that short name probably resolves ambiguously or not at all. I will qualify every element fully so the body matches the signature. Nothing else changes there: the same six columns, with only Importe right-aligned and formatted with `Formatos.Importes`. Related cleanups elsewhere qualify `DocumentosTextos` constants in the sales documents and shorten `Inventarios.Tablas.Unidades` names to `Tablas.Unidades` in the line registry. I should still look over the other modules that call `GetSentenciaUpdateCosto` to be sure they bind `@iart_cos` and the original-value `@iart_cod` too.

A test should save a document that adds to the balance for an article with a conversion factor other than 1. It should then assert that the stock row changed by the quantity divided by the factor, and that the article cost became the unit amount times the factor. A second case should cover Código 1, where the cost is stored without scaling. A third should reverse a document and check that the negated quantity reaches the stock row. Finally, a test should check that the find-record column list still yields six columns with Importe right-aligned.